Cards whose data has no "Reveal" flag get no reveal definition at all, so the reveal step has nothing to work with for them. Every card should have a reveal. When the data names a "RevealSound", it should be used; otherwise the reveal simply has no sound.

Right now RevealDefinitionParser.Parse starts with a null definition and builds a RevealDefinition only when loader.GetBool("Reveal") is true. Only inside that branch does it read "RevealSound" and look the sound up in GameData<GameData_SoundDefinitions>. So a card without the flag comes back as null. Any caller that touches the reveal then has to null-check it or skip the reveal for that card. The behaviour I want is a reveal for every card, with the sound as the only optional part.

I'll drop the "Reveal" check and always construct the definition. I keep the existing sound handling: when "RevealSound" is missing or empty, RevealSound stays null. When it is set, the sound is resolved as before. I'll also update the summary comment, since "returns null" is no longer true. Callers that test the definition for null, or that treat null as "no reveal", still need a look, because that branch now never runs. A test should pin down three cases: a non-null definition with no "Reveal" flag, a null sound when "RevealSound" is empty, and a resolved sound when it is given.